When a row mark is set to "Izquierda" (left), its label doesn't sit beside the row. The PDF marker places the label box a full page width to the left of the row, so the text ends up far off the visible page. A left label should be drawn in a box whose right edge meets the row's left edge, so it reads as attached to that row.

In the Izquierda branch of the row-mark placement, the rectangle's left X is `x - width`, while its size is `changeWidth` by `rowHeight`. Judging by the symptom, `width` here is probably the page width, not the width of the label box. Subtracting it pushes the label roughly a page to the left. What I need is for the box to end at `x`, which means subtracting the box's own width, `changeWidth`. The Arriba case already builds its rectangle from `changeWidth`, so that is the right measure. I can't be sure `changeWidth` is always set, though. To avoid a zero-width offset, I fall back to `width` when `changeWidth` is not positive, which keeps the old behaviour in that case. The Derecha branch also offsets by `width` and is worth a separate look, but I'm not changing it here.

For the test, I build a one-line statement PDF and a marks table with a single "Fila"/"Izquierda"/"No aplica" mark whose text is "MKL". I add one valid search result on page 1, run `MarkPDF`, then search the output for "MKL". The test asserts the text is found and that its left coordinate falls in a narrow band just left of the page origin, at -51 to -45. That band is where a label box ending at the row's left edge should start. The old code's page-width offset would put the text far outside it.